Zooming code across the chart views does not agree on how it suspends rendering. This view raises and lowers a counter called m_iLockDepth under m_chart.m_lockObject. Other views raise m_iBeginEndUpdateCount under amxbh or m_object. Nested or concurrent zoom, fit and restore operations can therefore read the counter as zero while another view still holds it raised. The result can be extra redraws or recalculation in the middle of a zoom.

Every view should guard one shared update counter with one shared lock. Selecting an axis for a rectangle zoom should use the axis's current active-area hit test.

In this view, the zoom path raises a counter under a lock on m_chart.m_lockObject and lowers it under the same lock once the zoom finishes and the after-zoom events have been raised. That counter is m_iLockDepth. There is also an early-exit branch that lowers the counter directly and then clears m_eLockedOwner when the owner is the View. The neighbouring ViewXY files do the same raise-and-lower pairing, but on m_iBeginEndUpdateCount, under amxbh in two places and under m_object in another. The intent is the same everywhere: treat a multi-step zoom as one change, so that only the outermost call triggers the recalculation. But the fields and locks differ, so this view's raise is probably invisible to whatever checks m_iBeginEndUpdateCount. Increments made under different lock objects also do not exclude each other.

The fix is to have every site use the same counter and the same lock object, m_chart.m_renderingStateLock, and to keep each raise paired with its lower. I could instead lock this file's sites on amxbh or m_object to match one neighbour. However, those neighbours disagree with each other, and one lock with a clear name serves every caller. Renaming only the counter and keeping m_lockObject would still leave two locks around one integer.

The early-exit decrement moves to m_iBeginEndUpdateCount but stays without a lock, so it is not made consistent here. The check of m_eLockedOwner against OgldHandler.Owner.View is also unchanged. In the rectangle-zoom axis picker, IsPositionOverAxisRange becomes IsPositionOverActiveArea for both the X and Y loops. The rule stays the same: the first axis whose area contains both the selection start and end wins. I still need to confirm that the active-area test matches the old hit test for positions on the axis edge. Other files also need a look wherever they still refer to the old counter or lock names.

A test should run a zoom, including a nested one, from this view and from a ViewXY view. It should confirm that the counter returns to its starting value and that recalculation fires once, at the end of the outermost call. A rectangle-selection test should check that the chosen X and Y axes are the ones whose active area contains both corners.